The measure collection model is a database-shaped entity. It points at a measure calculation, carries a lock field and a navigation property, and its properties are undocumented. It is awkward to send as JSON. I want it to be a flat, documented model that belongs to a measure and serialises with short keys. It should match the other measure models being reworked alongside it.

Today MeasureCollection sits in Flow.Data. It references its parent through MeasureCalculationID and a virtual MeasureCalculation navigation initialised to null!, and it carries a nullable Locks string. MeasureCalculation holds a MeasureCollections list pointing back, so serialising either side risks cycles. Every property would also go out under its full C# name. The sibling models (MeasureCalculation, MeasureCalculationDependancy, MeasureAggregation, MeasureLimitInstance) are becoming plain Newtonsoft-annotated classes with short keys, no navigations and no Locks. I am doing the same here rather than keeping the entity and adding ignore attributes. The keys are id, mid, ex, s and tid, following the siblings' id/mid/s/tid convention. The owner becomes MeasureID, because the collection is tied to a measure, not to a specific calculation.

Expression changes from string? to string. If nullable reference types are on, that probably needs an initialiser or produces a warning. Callers that use the Flow.Data namespace, MeasureCalculationID, Locks or the navigation must be updated, and any DbContext mapping for this type still needs a look. A test should round-trip an instance and pin the five JSON keys, including a null TemplateID.